When several threads ask Exchange.getExchangePadrao for the same new mailbox at once, they can get different Exchange instances, or the shared cache can be corrupted. Each mailbox should map to exactly one instance no matter how many callers run in parallel. Callers rely on that sharing.

Today getExchangePadrao lazily creates the static LstExchange dictionary and fills it with one Exchange per mailbox string. The check-then-add runs without synchronization. Two threads can both see LstExchange as null and each create a dictionary, or both miss the same key and build two instances. A plain Dictionary written concurrently can also throw or end up with a broken internal state. I'll guard the whole body, both the lazy creation and the lookup-or-add, with a single lock on a private static readonly object. I'll also note in the cache's comment that it is only touched under that lock. A ConcurrentDictionary with GetOrAdd could also run the factory twice and build a throwaway Exchange. A lock is simpler and gives one construction per mailbox. The cost is that construction is serialized, which is acceptable for a cache that is only filled once per mailbox.

The test should pin down identity. Four parallel workers request the same fresh mailboxes in the same order so they collide on each one. Every result must then be the same object that a later call returns for that mailbox.